In the XYPlot shim setters, the local variable that holds the target method's return type is called `typeFromHandle`. That name says how the value was obtained, not what it is for, so a reader cannot tell at a glance that it is the return type used to find the method being shimmed. The variable should have a name that states its role, and this should be consistent across every setter, including the overloaded `MapData` and `MapDataPoints` ones. Behaviour must not change: each shim must still match exactly the same method as before.

Every shim setter for XYPlot follows the same pattern. It copies the incoming delegate into a local `action` or `func`. It sets `type` to `typeof(XYPlot)` and `name` to the method name, such as "GetDataPoint" or "set_FillBase". It stores the return type in a local called `typeFromHandle`, builds a `paramTypes` array, and passes all of these to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. The values are right. The problem is that `typeFromHandle` is an unclear name. It describes a mechanism rather than a meaning, and it sits next to `name` and `paramTypes`, which do describe their roles. Together those three values are the signature being matched, and one of them is hard to read.

This matters most around overloads. `MapData` has four overloads, and `MapDataPoints` has two that differ only by a trailing bool. The three-argument `MapData` has the same parameter types as the three-argument `MapDataPoints`. The existing comments explain that `name` plus `paramTypes` is what keeps these shims apart. Someone checking such a setter needs to see clearly which value is the return type. When it is called `returnType`, the call reads as a plain description of the signature: declaring type, instance (null here), name, return type, parameter types.

I'm renaming the local rather than inlining `typeof(...)` into the call. Inlining is possible, and the IntensityAnnotation code already passes `typeof(void)` directly. But it would change the shape of every setter in this file and move values away from the comments that explain them, such as the out-parameter notes for `GetDataPoint`, `InverseMapDataPoint` and the error-data getters. A one-word rename keeps the structure, the comments and the argument order exactly as they are. I am not touching `type`, `name` or `paramTypes`, because those already say what they mean.

The main risk is a partial rename. Each setter uses the variable twice: once where it is declared and once where it is passed to `ShimRuntime`. If either is missed, the code does not compile, so the compiler catches mistakes in this file. What the compiler would not catch is an accidental change to a value, for example `typeof(PointF)` becoming `typeof(PointF[])` in `MapPoint` or `MapDataPoint`. I'll check that every right-hand side stays identical, including the `void` returns on the setters, `string` on `FormatDataToolTip`, and `object` on `GetService`. I also need to keep the public-versus-non-public choice per method unchanged. `DrawInternal`, `GetService`, `OnAfterDraw` and `OnBeforeDraw` go through `SetShimNonPublicInstance`, and the rest go through `SetShimPublicInstance`.

The same clean-up applies elsewhere. In the IntensityAnnotation shims, the local `fakeInstanceStub` holds the delegate, often after `Uncurrify`, and I'm renaming it to `shimDelegate` for the same reason. Other shim files in the project probably use the same pair of names. They still need a look so the naming ends up consistent and not fixed in only a few places.

Since nothing about behaviour changes, the tests should confirm that. The project has to build, and existing shim tests should pass unchanged inside a `ShimsContext`. I would make sure there is coverage for an out-parameter shim such as `GetDataPoint`, whose delegate must set both out doubles. I would also want a test that shimming one `MapData` overload leaves the others running the real code, because that is where a wrong return type or parameter list would show up as a silent mismatch.